The registry helper that gives access to the 32-bit and 64-bit registry views misbehaves in several ways. Creating a key passes the security attributes to the native call in a form it does not expect. Opening a key read-only still asks for far more than read access, so it can fail on keys the user may only read. Deleting a key fails whenever that key has subkeys. Callers that only read values, or that delete one, also create missing keys as a side effect. All of these should work cleanly: reads leave the registry untouched, and deleting a key removes its whole subtree.

Right now `SECURITY_ATTRIBUTES` is declared with three `Int64` fields and passed to `RegCreateKeyEx` by value. The native function expects a pointer to a structure whose fields are a DWORD length, a pointer-sized descriptor and a BOOL. Passing a 24-byte struct by value shifts or garbles the arguments that follow it. I'll declare the fields as `Int32`, `IntPtr` and `Int32`, and pass the struct `ref`, so the marshaler hands over a pointer with the native layout on both bitnesses. The instance is still a default `new SECURITY_ATTRIBUTES()`, so the descriptor stays zero. Passing a null pointer would also work, but `ref` keeps the existing call shape.

In `OpenSubKey`, the non-writable case computes `RegSAM.AllAccess & ~RegSAM.Write`. Stripping the write bits from all-access probably still leaves rights such as delete or DACL/owner changes, which a limited user often doesn't hold. `RegSAM.Read` states the actual intent. The WOW64 view flag is still OR'd in afterwards as before.

`RegDeleteKeyEx` only removes a key that has no subkeys, so `DeleteKey` fails on any populated key. Before the final `RegDeleteKeyEx` I'll open the key writable in the same view, enumerate `GetSubKeyNames`, and recurse `DeleteKey` on each child. Every level then uses the same WOW64 flag, and the deepest keys go first. How a missing `keyPath` reaches this code from `DeleteSubkeyTree` still needs a look, because the recursion depends on `OpenSubKey` returning a key.

Outside this file, `GetValueKind`, `GetValueNames` and `DeleteValue` go through `CreateSubKeyCore` and so create keys they should only read. They should open the key instead: read-only for the two getters, writable for `DeleteValue`. `GetValueKind` then returns `Unknown` when the key is missing, and `GetValueNames` returns an empty array. Tests should pin this down. Querying a missing key must return `Unknown` and empty results, and it must leave the parent `_key` with no subkeys, which proves nothing got created. A subtree delete of a key that has children should succeed. While in this area, the `RegAsm` helper should report whether regasm exited with code 0 instead of always returning true. The logger should create its log directory before it writes to it.